The state base class for EntityA exposes a timer property whose name is misspelled as "ellapsed". The typo shows up in every state that reads it, such as the fly and slide states, which makes the code harder to search and read. The property should be spelled correctly as "elapsed" throughout, and the timing behaviour of every state should stay the same.

EntityAStateBase declares a public float property, `ellapsed`, with a protected setter. It is set to zero in the constructor and in OnEnter, and OnUpdate adds deltaTime to it. EntityAStateFly and EntityAStateSlide reset it in their own OnEnter overrides. After calling base.OnUpdate, they set isOver once it goes past 1f. The only fault is the misspelled identifier. The logic is correct, so this is a rename and nothing more. I keep every comparison and assignment exactly as it is, including the strict greater-than against 1f.

I could add an obsolete alias for the old name to keep any outside readers compiling. Because the property is public, other code in the project could read `ellapsed`, so I still need to search the project for other references. Another state class in this file, or code that inspects state timing, would probably be the place to look. If nothing else uses it, a plain rename is cleaner than leaving an alias behind. A test should check that after entering the fly or slide state, isOver stays false until the accumulated deltaTime exceeds 1 second and becomes true after that. That shows the rename left the timing alone.